In the ledger opening maintenance screen, the default (layer 1) opening items grid shows every item of the ledger opening, including those that belong to the parallel layer. The parallel grid's account columns also look accounts up in the default layer. The default grid should show only layer 1 items, and the parallel grid should pick accounts from layer 2, so the two books stay separate.

The designer code binds defaultLedgerOpeningItemBindingSource to ledgerOpeningBindingSource through the relation "fLedgerOpeningItemLedgerOpening" and applies no filter, so the default grid lists every child row of the current opening whatever its layer. On top of that, parallelAccountIdColumn and parallelPrevAccountIdColumn both have LayerId set to 1. That looks like a copy-paste from the default grid's columns. It means the parallel grid's AccountId and PrevAccountId lookups resolve against the default layer's chart of accounts instead of the parallel one.

The fix is a Filter of "LayerId = 1" on the default binding source, plus LayerId = 2 on both parallel account columns. Filtering in the binding source is lighter than splitting the data at load time, and it keeps the relation in place, so adding, editing and navigating between openings still work. I should check whether the parallel grid's binding source already filters on "LayerId = 2". If it does not, it has the same problem the other way round. I also need to check that new rows added through the default grid get LayerId = 1. Otherwise they fail the filter and disappear as soon as they are committed. A test should open an opening that has items in both layers and confirm two things: each grid shows only its own layer's rows, and the parallel account pickers offer layer 2 accounts.